The report code for pile shaft friction names text positions in several ways. Some places ask for a subscript with `Indice`, others with `ApiceInferiore`, and superscripts use `Esponente`. The rock-friction method writes the subscripts in q_u, q_ud/q_uk and f_cd through `Indice`. We want every report writer to use one vocabulary: `Pedice` for subscript and `Apice` for superscript. The q_u column headers and the concrete-cap and rock-friction paragraphs must still print their subscripts exactly as they do now. Consistent naming matters so that report formatting stays readable and is not mis-specified as these methods grow.

In this class the table header builds "q" followed by a `RelTesto` holding "u". It calls `StileCrea` and sets `Stile.Posizione` to `RelStileTes.RelPosTesto.Indice`. It does this for both the min. and max. columns. The descriptive paragraphs work the same way. When `m_mfm = MetodoFsMalta.ClsFcd`, they insert "cd" after "f" twice. In both rock-governed branches they insert "u" after "q", then "d" or "k" depending on `fsic.UsaFsTerreno`. All of these go through `par.Inserisci(..., RelStileTes.RelPosTesto.Indice)`. The comments next to them already say the intent is a subscript.

The need comes from the naming, not from the math. Across the sibling friction methods the same "subscript" idea is spelled `Indice` in some files and `ApiceInferiore` in others. `Esponente` is used for superscripts. Some files also use `RelCarTipo.GreekItalic` alongside `Greco`. The project is settling on `Pedice` and `Apice` as the position names. So every subscript in this file should ask for `RelPosTesto.Pedice`. Nothing about which strings are emitted, their order, or the numeric formatting (`{0:N3}`, the "({0} valori) = " text) should change.

I could leave `Indice` in place as an alias in the enum and skip touching callers. That would keep two names for one meaning, which is exactly the confusion I want gone. I'd rather have each caller say `Pedice` explicitly. Then `Indice` can be retired, probably along with `ApiceInferiore` and `Esponente`, and any caller I miss surfaces as a compile error rather than lingering quietly.

One thing I need to check is whether `Indice` and `Pedice` currently map to the same rendering path in the report writer. If `Indice` meant something subtly different, such as a different baseline offset, the output would shift. I should confirm in the `RelStileTes` definition and its renderer that `Pedice` is the true subscript. Whether the enum member keeps or drops `Indice` belongs in the same look. The sibling files (Reese, Reese–O'Neill, the general method, and the CPT-based base resistance) get the same rename so that no caller is left on the old spelling.

For testing, I'd generate the report for this rock method under three setups. The first uses the concrete-cap option `ClsFcd`. The other two use the rock-governed branches, once with `UsaFsTerreno` true and once with it false. I'd check that q_u, q_ud/q_uk and f_cd come out as subscripts. I'd also check that the table header still reads q with subscript u before " min. [MPa]" and " max. [MPa]". A full build across all report writers confirms that nothing still references the retired names.